The English group ("اللغة الانجليزية") in the library view model shows some books twice. Ten books with shelf codes 1-701-0080 to 1-701-0089 appear as two rows each, because the shared instances are listed twice in a row. A few shelf codes in that group are also wrong. "College writing skills with readings" repeats 1-701-0059. Morphology is "1-721- 0072", and "Real Writing" is "1-761-0076". Each book should appear once, under a correct, unique code in order, so the list matches the shelf and a book can be found by its code.

The English group, `continent2`, is built from inline `Country` entries and references to ten locals declared just above it, from `writingForBusiness` to `englishSyntax`. The block of ten locals appears twice, one copy right after the other. Each reference in the collection initializer adds one entry, so those ten books show as two rows each, and both rows are backed by the same object. The comments around the locals describe exactly this. They say a local listed twice shows as two rows backed by one object. So the behaviour is written into the code on purpose, but it is not what anyone browsing the list wants.

Separately, three inline entries have bad shelf codes. "College writing skills with readings" reuses 1-701-0059, the code of the book before it, where 1-701-0060 belongs. "An introduction to English morphology" has "1-721- 0072", with a wrong group number and a stray space. "Real Writing 1,2,3,4 with answers" has "1-761-0076". All of these look like typing slips next to neighbours that follow the 1-701-NNNN pattern, so the fix is to restore 1-701-0060, 1-701-0072 and 1-701-0076.

For the duplicates, I'll drop one of the two identical runs of locals. The other run stays between inline book 1-701-0079 and 1-701-0090. I could instead deduplicate at runtime, say with a distinct-by-reference pass when the group is built, or keep both runs and clone the objects. Neither helps. Deduplicating hides a data error behind logic, and cloning keeps the duplicate rows, only as separate objects. The data itself is wrong, so the data is what should change. I'll keep the locals rather than inlining them. That keeps the edit small, and other code may rely on those names, which I'd still want to check. Both runs list the locals in the same order, so removing either one gives the same resulting sequence.

The comments need rewording so they no longer describe listing a local twice as the expected result. The comment on the locals should say each is listed once, between 1-701-0079 and 1-701-0090. The comment on the group should say every shelf code shows in one row. I'll leave the other groups alone, although the same kind of typo could be present there.

The test should pin the whole ordered sequence of shelf codes for the English group. In the test that is `list[2]`, and it should equal 1-701-0001 through 1-701-0212, generated with `Enumerable.Range(1, 212)` and formatted to four digits. One ordered equality check catches a duplicated row, a repeated code, a wrong group prefix, a stray space, a gap and an out-of-order entry. That covers both of today's defects and guards against them coming back. It also fixes the group's length at 212, so an accidental extra or missing book fails too.